The AppSettings singleton in Garvanex.Crm.Configuration is not thread-safe on first access. Two callers can each build an instance, and a caller can receive an instance whose Log, Context or Crm is still null. One fully loaded instance should be created and handed out.

Right now the accessor tests `instance == null`, takes `Garvanex.Configuration.AppSettings.Mutex`, and inside the try assigns `instance = new AppSettings()` before it calls `LoadConfiguration()`. There are two faults. The null test is never repeated after the mutex is acquired, so a second thread that was blocked on `WaitOne` also constructs an instance and overwrites the first. And because the field is published before loading, a thread on the fast path can see a non-null `instance` whose Log, Context or Crm is still null.

I'll repeat the null check inside the mutex. I'll build and load into a local variable, and assign to `instance` only after `LoadConfiguration` returns. If loading throws, `instance` stays null and the existing catch still records the exception, so a later call retries instead of receiving a half-built object. That also needs checking against how the code after the catch handles `e`. I'd like to confirm whether `instance` is declared volatile. Without that, the publish ordering is only probably safe under .NET's memory model.

A test should start many concurrent first calls and assert that they all get the same instance, that `LoadConfiguration` ran once, and that no caller sees null Log, Context or Crm.